The camera code hard-codes its tuning numbers: the default longitude and latitude (30 and -90), the heads-up camera height (5), and the 10-degree offset between the camera and the cue when leaving heads-up view. The cue code uses the same 10-degree offset separately, so changing it in one place can leave the two out of step. These values should be defined once, in the shared constants, without changing how the camera behaves.

`SetDefaultPosition` sets longitude to 30 and latitude to -90, while the radii already come from `Constants.Camera.defaultRadius`. The heads-up branch places the camera at (0, 5, 0). When returning to perspective, the camera takes `Cue.longitude + 10`. The cue does the reverse, clamping `CameraScript.longitude - 10` between 2 and 90. That pairing is the real risk: the offset lives in two files and only works if both agree. So I'll move the offset to `Constants.Cue.underCameraAngle` and use it in both places. The default angles become `Constants.Camera.defaultLongitude` and `defaultLatitude`, and the height becomes `Constants.Camera.headsUpHeigh`, sitting next to the existing `defaultRadius`. The misspelling in that name is odd, but I'll match the constants file rather than rename it here.

This is a pure refactor, so each constant must hold exactly the old literal. The fixed 90-degree heads-up rotation and the 180-degree wrap are geometry, not tuning, so they stay as they are. A test should check that the default position still gives longitude 30 and latitude -90, that heads-up view puts the camera at height 5, and that going perspective to heads-up and back keeps the 10-degree camera-to-cue offset, apart from where the cue's clamp limits apply.